When a model's foreign-key property points at an EntryID that no longer exists in tbCustomerBankAccount, reading the related bank-account property throws an index-out-of-range error. This crashes pages and services that touch these models. A missing related record should simply read as null, the same way an unset key already does.

Today the CustomerBankAccount navigation getters on these models first check their key. For CustomerBankAccountFK the check is less than 1, and for TransPartyBankAccountFK it is null. In either case the getter returns null. Otherwise it runs DTO.CustomerBankAccount_X with a SELECT on EntryID and takes element [0] of the result. If the row was deleted, or the key is stale, the query returns nothing and the indexer throws. So a bad key behaves very differently from an absent key. The fix is to take the first element or null instead of indexing. Callers already have to handle null from the key guards, so returning null for a missing row fits that existing contract. Wrapping each getter in try/catch would be noisier and could hide other errors.

FirstOrDefault needs System.Linq, so I add that using to each file. I'm assuming the _X methods return something enumerable; that's probably true, but I should confirm it. One edge case: a null result isn't cached, because the ?? check sees null and requeries on every access. That's acceptable for now. The same [0] pattern appears in sibling models, including the WsNibssppApi, WsUbnAccountStmt and BankAccountGroup lookups, so I'll fix those alike. A test should set a nonexistent FK and assert that the property returns null without throwing.